The XML-to-object parsing helper, and the code that calls it, carries small bits of needless noise. One call site casts an XmlDocument to XmlNode although no cast is required, and several places store a result in a local only to return it on the next line. I want this tidied so the code reads more directly, with no change in behavior.

In XmlObjectParser, the file-loading overload builds an XmlDocument with XmlResolver set to null, loads it, and passes it to ParseXml<T> with an explicit cast to System.Xml.XmlNode. XmlDocument already derives from XmlNode, so the cast does nothing. The instance-creation helper calls type.InvokeMember with CreateInstance and NonPublic, keeps the result in a local named instance, and returns it right away. The caller of service.GetUserInfo does the same with its SpInfo[] datas. None of these temporaries is used for anything else, so I'm returning the expressions directly.

The binding flags stay exactly as they are, because NonPublic is what lets types with private or internal constructors be created, and the comment explaining that stays too. The GetUserInfo debug log and the try/catch around it are left alone. Probably a few other call sites follow the same pattern and get the same treatment. Nothing about behavior changes, so existing parsing tests should pass unchanged. A check that a type with a non-public parameterless constructor still gets instantiated would pin down the part that matters most.